In CurrencyUtil, GetUnlockDocs builds its result in a local called `str`. That name says nothing about what the value holds. The value is a localized format string with a `{0}` placeholder, fetched through LanguageTool.GetTextByKey, and the caller still has to fill the placeholder. The enum (解锁类型) and its cases in this method already use Chinese names, so the generic English local reads oddly beside them. I want the local renamed so it states that it holds format text, in keeping with the surrounding naming. Behaviour must not change: each unlock type still returns the same text, and empty where no case sets it.

GetUnlockDocs starts a local `str` as string.Empty and switches on the 解锁类型 value. For several cases it assigns the result of LanguageTool.GetTextByKey with a key that contains `{0}`. Among them are 开包数量解锁, 战斗力解锁, 等级解锁, the three pack-draw counts, and the two recharge amounts. Other cases, such as 游戏天数, 卡牌数, 通关数量解锁, 拥有特殊buff and default, simply break, so they return the empty string. Nothing is wrong functionally. The problem is that `str` hides the fact that the value is a template the caller must format, not finished display text.

I'm renaming the local to 格式文本 ("format text"). That matches the Chinese enum and case names this method already switches on, and it states the template nature directly. Renaming the method or adding a comment would be other options. A method rename would change the public signature and touch callers, which this task doesn't need. A comment would leave the vague name in every assignment. A local rename stays inside the method, and since it is a plain C# identifier, a non-ASCII name compiles just as the enum members do.

Every assignment to the local and the final return have to change together, including cases between the two regions I'm touching, so none still refers to `str`. I should check that the middle of the switch has no leftover reference to `str`. The initial value, the case structure, the localization keys and the empty-string fallback all stay exactly as they are. No other file should need changes, because the method's signature and return values are unchanged. A test could pin behaviour by checking that each enum value returns the same localized key text as before, and that unhandled types such as 游戏天数 still return string.Empty.